The CSV row parsers and the section lookup in CommonDB use local names that say nothing about what they hold. The split row is called `size1` everywhere. DBFindSection uses `f1`, `lrsToReturn` and `lrsrToRet`. The online-bot check uses the misspelled `botFiter`. Because of this, these parsers are harder to read and review than they need to be, and that matters because they quietly depend on field order. I want these locals renamed to say what they are, with no change at all to parsing order, indices, thrown exceptions or logging.

The loaders here, LoadGameInfo, LoadGameConstants, LoadPushNotif, LoadMissionParams and the LeagueData constructor, all follow one pattern. Each splits a row on commas into an array named `size1` and reads fields in order through `index++`. At the end each checks `size1.Length > index` to log that the server has a newer format. The name `size1` suggests a length, not an array of column values, so every read looks like it indexes into a size. I'll call the array `fields`. The pattern then reads as "take the next field".

DBFindSection uses `f1` as a flag meaning "inside the target section", and the existing comment is the only thing that explains it. It collects text into `lrsToReturn` and builds a `SectionData` named `lrsrToRet`. I'll rename these to `inSection`, `sectionText` and `section`. With that, the loop can be read without the comment: skip empty rows, stop at the next row starting with '#' once inside, append rows while inside, and enter on a row equal to "#" + sectionName. The redundant `inSection = false` after the loop is dead, but I'll leave it so this stays a pure rename. Removing it is harmless, but it's a separate cleanup.

In the online-bot code, `botFiter` is a typo for the bot's fighter entry from `Fighters[bot.fighter]`, and it sits right next to `clientFighter`. Renaming it to `botFighter` makes the comparison on `No` symmetric and readable. The logic stays `botFighter.No > clientFighter.No + 4 || botFighter.No < (int)op.MinFighterNo`.

I also considered turning the repeated `fields[index++].Trim()` into a small reader helper, since the shape recurs in every loader. I'm not doing that now. It would change structure, and it could blur the ordering comments, such as the MMScoreDown-before-MMScoreUp note and the ReleaseVersion/debug flag explanation, which rely on the reads staying in their exact sequence. A rename keeps every read in place and leaves each comment next to the line it describes. LeagueData starting at `index = 1` stays as it is as well. The first column is skipped there, and that is behaviour, not naming.

The edge cases are all about not changing behaviour. Each renamed local must be replaced at every use inside its method. That includes the trailing length checks and the loop body in LoadPushNotif, which fills `OneSignalTags`. The renamed locals must not collide with any field of the static class. `fields`, `section`, `sectionText`, `inSection` and `botFighter` probably don't exist as CommonDB members, but I'll confirm that so nothing gets shadowed. These are all method locals, so nothing outside the methods needs to change. The exception message "Section: ... Not Founded!" and the Debug.Log texts stay exactly as they are.

For tests, the point is to prove the rename changed nothing. A test should feed DBFindSection a database string with several sections. It should check that Data is the trimmed body, that Rows excludes the header line, and that a missing section still throws. For LoadMissionParams, a fixture row should assert that MMScoreDown and MMScoreUp land in the same order as before. For the loaders, a row with one extra trailing column should still parse and log the newer-version message, and LeagueData should still ignore the first column.